The printing code still uses the old all-caps names for the FluentPDF enum members: Color.GREEN, FontSize.SMALL, VerticalAlignment.MIDDLE, HorizontalAlignment.CENTER and similar. The library now exposes PascalCase names, and some members were renamed outright, so the load icon drawing no longer compiles. The icon needs to build again and still render as it does now.

In this load icon class, the shear line load drawing sets its color with Color.GREEN and strokes the marker shape with Color.CYAN. The Font Awesome tag image uses FontSize.SMALL, and the image and container use VerticalAlignment.MIDDLE and HorizontalAlignment.CENTER. The FluentPDF enums have moved to PascalCase, so these references have to follow. Green, Cyan, Middle and Center map one-to-one. SMALL has no same-named successor. The closest size appears to be FontSize.Scriptsize, but I should still check its point size against the old SMALL so the tag icon does not shrink or grow inside its tight padding and margin of -6/6 and -2/2.

The same sweep is happening in the table printers. There, PrintFormat values become A4Format and FullSizeFormat, SectionType values become SubSection, Sub2Section and Sub3Section, and some files add aliases for PaperSize and SectionType to settle name clashes. This file only touches Color, FontSize and the alignments, so it probably needs no alias, but I should still check that these names resolve unambiguously. A good check is to regenerate the stored image from StoreAsImage(GetNameReference()) and the tag cell, then compare them by eye with the current output.